Anagram levels show the flashlight overlay, while Flashlight levels start without it, so the modes are mixed up. Closing the story canvas also switches gameplay elements on by itself. Each mode should show only its own elements, at the right moment.

In EnableElementsAcordingToGameplay, the branch for gameMode 4 (Anagram) activates flashLightHolder. The branch for gameMode 5 (Flashlight) only turns on the timer holder. The flashlight activation sits in the wrong branch, so I move it into the mode 5 branch and leave the timer handling in both branches as it is. Swapping the branches would be wrong, because both modes still need their timer.

ReturnCameraToOriginalSizeAndDestroyStoryCanvas waits for StoryCanvasManager.Destroy and then calls EnableElementsAcordingToGameplay. Tearing down the story canvas should not also decide when gameplay UI appears, so I drop that call. I still need to check that the story-mode path enables the elements somewhere else, or story levels will start with nothing shown.

Tests should pin down three things. A Flashlight level has the flashlight holder active. An Anagram level does not. A classic level still has no FlashLightHolder.